The quotes screen misbehaves when instrument data is slow or unavailable. While the instrument lists are still loading, the screen stalls on a blocking wait. When the quote service returns nothing, for example because the gateway is down, the code goes on with empty data and can crash. The adapter also replaces its backing list from a background thread. The screen should stay responsive, survive missing quote data by showing the "badgateaway" placeholder entry, and update its list safely.

Right now the loading code waits for Manager_Configuration.status_instmnts to become complete by calling Thread.Sleep(300) in a loop. Since the enclosing method already awaits things, this probably means a thread is blocked, possibly the UI thread. I'll switch to await Task.Delay(300) so the wait yields instead of blocking. The loop condition stays as it is. Next, when arr is null after the fetch, the code still goes on to build pairs from it and subscribe the socket. I'll add a null check right after arr1 is allocated. On null, it sets arr1 to a single Kotirovka whose symbol is "badgateaway" and returns before building pairs. That string is probably what the display side already treats as an error marker. This should still be verified so the UI renders it sensibly.

In the adapter, UpdateContent assigns list from GetPreviewKotirovki on a background thread and only marshals NotifyDataSetChanged through RunOnUiThread. That lets the list change while the adapter reads it. I'll fetch into a local, replace null with the same placeholder array, and move both the assignment and the notify into the UI callback. The doc comment needs updating to match. A test should check three things: a null service result produces exactly one "badgateaway" item and no exception, the list is only replaced on the UI thread, and the loader still waits until the status is complete.